When an exception wraps a file-load or file-not-found exception that has a fusion log, or a ReflectionTypeLoadException, the error-info collection lists the log lines or loader messages twice: once for the inner exception itself and again from its parent. Building an error item with a context object that has a public property without a public getter also fails instead of falling back to the type name. Each message should appear exactly once, and such contexts should be reported by their type name.

GetAllErrorInfosFromException recurses depth first into InnerException. After that call, it looks at the inner exception again. If the inner is a FileLoadException or FileNotFoundException with a FusionLog, it splits that log on '\n' and adds the lines. If the inner is a ReflectionTypeLoadException, it walks its LoaderExceptions. The same method also handles the exception itself at every level. So the recursive call has already listed the inner's fusion log and loader exceptions, and the parent lists them a second time. The existing comments even say so. The cleanest fix is to delete the parent-side inspection of the inner exception entirely and let each level report only what it holds itself. I prefer that over adding a check to skip duplicates, because handling the exception itself already covers every depth. I keep the note that splitting only on newline leaves any carriage return at the end of each entry, and move it to the self-handling branch.

Separately, the context-name lookup calls pi.GetGetMethod() and then method.Name. For a write-only property, GetGetMethod returns null, so this throws. I add a null check so the property is skipped and the lookup falls through to the type name, the same way a plain object gives "(Context: Object)".

The tests should pin down several cases. A write-only context yields "(Context: WriteOnly)". A plain Exception wrapping a ReflectionTypeLoadException with one loader exception gives three messages in total, with "no type A" last. A wrapped LoggedLoadException gives exactly "wrap", "load failed", "line 1". The existing unwrapped cases must keep their current output.